Station panel text styling is inconsistent to maintain. The mixing station label code writes title and body font sizes and the slot label width as bare numbers in several places. It also compares against those same numbers when it restores the game's original styling. The chemistry station repeats the same title and body sizes on its own. If anyone changes one copy and misses another, our labels drift apart between stations, and restore stops recognising our own edits, so panels keep the wrong styling. I want these sizes to come from one place that every station panel shares. Some local names are also misleading: a flag called "fermenter" guards the refinery panel. Those should be renamed.

Right now `MixerPanelLabels.Refresh` styles every caption in two passes, one for TMP text and one for legacy `Text`. It sets the title size to 24 and body text to 16. Slot labels get a `sizeDelta` of 110 by 44. The restore path, later in the file, is a mirror image. It only puts back a caption's saved `Size`, `Dimensions` and so on if the current value still equals what we wrote. So it tests `fontSize == (style.Title ? 24 : 16)` and `sizeDelta == new Vector2(110, 44)`. That makes the literals a contract between two distant blocks, and it is repeated across the TMP and legacy branches. The chemistry station's `ExplainLock` writes the same 24 and 16 on its own labels.

The danger is quiet. Suppose someone changes the apply side to 22 and leaves the restore side at 24. Restore then thinks the game or another mod changed the font, and leaves our size in place. That leak is exactly the kind the comment about temporary substitutions is trying to prevent. So the fix is a single shared set of rules: `StationTextRules.TitleSize`, `BodySize` and `SlotWidth`. Both the writers and the equality checks read from it, in this file and in the chemistry panel.

I could instead keep per-file private constants. That would fix the apply/restore pairing inside this file. But the mixer and chemistry titles would still be free to drift apart, and matching headings across stations is the whole point. I could also store whatever we applied per caption and compare against that. That is more state for no gain, because the values are fixed rules, not per-instance choices. A shared static holder is the least machinery that keeps every station in agreement.

The slot height of 44 stays a literal, on both the apply and restore sides. It is only ever used in this file and in matching pairs, so it carries no cross-station risk right now. Leaving it keeps the change focused. `InstructionLabel` in the chemistry panel also still sets 16 directly. That label is not one of the heading captions this task is about, but it probably deserves a look later so it follows `BodySize` too. For now I'm only touching the heading captions.

While I'm in `Refresh`, I'm renaming two locals. `fermenter` holds `NativeFiltration.IsFilter`, and it decides whether `RefineryBeakerPanel` is hidden and whether the "Meth Base" and "Cellurator" captions apply. So I'm calling it `refinery`. `native` holds the result of `Title(panel)` and feeds the "Title" role, so `title` reads better. These are pure renames. Every use is inside this method, and the switch arms keep their order and behaviour.

A test should check two things. First, it should apply and then restore the styling on a mixer panel, for both TMP and legacy text. It should confirm that the title and body sizes, slot dimensions and alignment go back to their saved originals. Second, if a caption's size was changed by someone else after we applied ours, restore should leave it alone. It is also worth checking that a chemistry station heading and a mixer title end up the same size. Switching from a filter station to a plain mixer should still hide the refinery beaker panel.